The tests repeat the same preamble everywhere. To reach the instructions screen they start the host and step past the splash. To reach player join they also press pad A and pick a difficulty. This is copied across several test files, once as a private helper in the menu tests, and again inside the level-start helper. If the splash timing or menu flow changes, every copy has to be found and fixed. I want one shared way to reach each of these screens.

Today each test calls Host.Start, then game.Step(3.1f) to get past the splash. Tests that need player join then do game.Press(0, GamePadActions.A) and game.Press(Keys.Y). The menu tests wrap the first half in their own private AtInstructions. Another file has a BoughtAtInstructions that calls Host.Start(clearSaves) and steps. Host.StartLevel repeats the whole sequence with a difficulty parameter. I plan to add AtInstructions(clearSaves = true) and AtPlayerJoin(difficulty = Keys.Y) to Host. AtPlayerJoin builds on AtInstructions, and StartLevel builds on AtPlayerJoin. That way there is one chain rather than three copies. Host is the right home because StartLevel already lives there. Keeping a per-file helper would just move the duplication around. The difficulty stays a parameter so StartLevel can still pass its own, and clearSaves passes through for the callers that keep saves.

I then switch every call site over: this file's tests, the menu tests (removing their private helper and the imports the file no longer needs), the trial-wrap test, and BoughtAtInstructions. One detail in BoughtAtInstructions needs a look. It currently sets Guide.Bought before stepping past the splash. Through the helper it will be set after. I expect nothing during the splash reads it, but I should confirm that. No assertions change. The existing tests are the check: they should pass unchanged, which shows each helper lands on the same screen the inline steps reached.